Several source files in Dalritor.Core carry using directives that nothing in them references, and the modules file under Dalritor.Core.DataStruct.Modules is one of them. These stale imports add noise and make real dependencies harder to see. I want the unused usings dropped, with behaviour left as it is and the build still compiling cleanly.

The modules file in Dalritor.Core.DataStruct.Modules imports a number of namespaces that nothing in its body appears to use. These are LanguageManager, ContainerManager, CustomUserActions, SystemSupport, Templates, Expressions.Nodes, ModelServices.Commands and QueryBuilder.Parsers.Expressions. They are probably leftovers from code that moved or was removed. Using directives have no runtime effect, so the only risk is a build break. That would happen if some type, or an extension method, actually resolves through one of these namespaces. Extension methods are the easy case to miss, because they don't show up as a visible qualifier. I need to check that each remaining reference still binds.

I am doing this file together with several others in the same cleanup. In some of them, a partially qualified name like QueryBuilder.Interfaces breaks once an alias or a nested using is gone. Those names have to be written out in full as Dalritor.Core.QueryBuilder.Interfaces. In this file I am only deleting using directives, and I see no name that needs qualifying. There is no behaviour to test here. A full solution build with no new errors is the check, plus a run of the existing tests.